In the fingerprint manager's ISO template path, the local variable that records when template creation starts has a misspelled name, `temopStart`. It should be renamed to something readable. That makes the timing calculation for `IsoExtractionTime` easier to follow, and the code's behaviour stays exactly the same.

When `createTemplate`, `TemplateIso` and a subscriber to `OnIsoTemplate` are all present, the current code captures `DateTime.Now` into `temopStart`. It then calls `innovEngine.ImageGetTemplate` with the ISO format. If the result is `IENGINE_E_NOERROR`, it sets `IsoExtractionTime` to the elapsed span plus `imgExtractionTime`. The name `temopStart` looks like a typo, and it reads badly next to `tempEnd`. I'm renaming it to `tempOpStart`, which pairs naturally with `tempEnd` and says that it marks the start of the template operation.

The variable is local, so the rename touches only its declaration and the one subtraction that uses it. Nothing outside this block can refer to it. The arithmetic, the branch conditions and when `DateTime.Now` is read all stay the same. This belongs with other small readability cleanups, such as returning engine results directly and using a named template-parameter constant in place of a bare number. No new test is needed beyond the existing build; any test would only confirm that `IsoExtractionTime` is still set on a successful ISO extraction.